The extension methods in RadarWebNetMVC.Extensions that add or subtract a value according to a TipoOperacao still refer to members named Add and Subtract. The enum now uses Portuguese names, Adicao and Subtracao, so the project no longer builds. The day totals on the time-tracking page depend on these methods.

There are two overloads here. The first calls value1.Add(value2) or value1.Subtract(value2), and the second uses plain + and −. Each switches on TipoOperacao.Add and TipoOperacao.Subtract, and any other value falls through to default and returns value1 unchanged. The TipoOperacao enum in WK.Radar.Objetos is now spelled Adicao and Subtracao, and it is also used by MovimentoBancoDeHoras. So the old case labels no longer refer to anything. I'm renaming the labels in place and keeping the arithmetic and the default branch as they are. I'm not adding aliases to the enum, because that would keep two names for the same idea.

Any other place in the web project that still uses the old member names probably needs the same rename, so I'll search for them. A test should check that Adicao adds and Subtracao subtracts on decimals, including when the result goes negative, for example 0.25 minus 1.0 gives −0.75.